Pasting tab-separated text into the grid fails when a line has fewer fields than the first line. The number of columns is taken from the first line, so a shorter line later in the paste goes out of bounds. Shorter lines should paste only the fields they actually contain instead of breaking the whole paste.

The paste handler splits the clipboard text into lines, dropping empty ones, and takes col_count from the fields of lines[0]. It may lower col_count to fit the grid's columns past firstCell_ColIndex. Each line is then split into field_values, and two loops, one for new rows and one for existing rows reached through the hidden "record" cell, read field_values[iCol] for every iCol below col_count. When a later line has fewer fields than the first, that index runs past the end of the array and the paste throws.

The fix I want is to keep col_count as the grid-facing limit and also stop each loop at field_values.Length, in both loops. That way a short line fills only its own fields and leaves the remaining cells alone. I prefer this to padding field_values with empty strings, because padding would send empty values through verificaDato and could overwrite existing cells. I also prefer it to recomputing col_count per line, which would break the clamp against arrayCols. A line with more fields than col_count is still cut off as before. I update the comment beside col_count to state this behaviour. A test should paste a first line with three fields followed by a line with one field, into new rows and into existing rows. It should check that there is no exception, that only the first cell of the short line changes, and that the cells after it keep their prior values.